The service code has accumulated small bits of noise that make it harder to read and review. The event handler signatures in this file spell out the full namespace path for the notification severity type on every line, even though the short name works there. A local variable is declared on one line and assigned on the next for no reason. Elsewhere there are vague loop names, a misleading class summary, a comment typo, an unused task variable and odd indentation. I want this tidied up without changing any behaviour, so that later functional changes are easier to spot.

In this file the monitor event handlers, ProcessMonitor_Stop, ProcessMonitor_Start, ProcessesManagement_ProcessNumberChanged, TrapMonitor_TrapEvent, EventLogMonitor_LogEvent, NetworkMonitor_NotConnected, NetworkMonitor_LowSpeed and DisksMonitor_LowSpace, each name their first parameter type in full as norlero.WizardLibrary.Service.wiz_Notification.SeverityLevel. That qualifier takes up most of each signature and hides the parameters that differ between handlers. For example, NetworkMonitor_LowSpeed and DisksMonitor_LowSpace take no id parameter, while the others do. Nearby, the counter-id lookup declares notificationCounterName on one line and assigns it from GetCounterNameFromNotification on the next, with nothing in between.

Nothing is broken here. The goal is readability. I'll write the parameter type as wiz_Notification.SeverityLevel. For that to compile, wiz_Notification has to resolve in this file, probably through an existing using for norlero.WizardLibrary.Service. I need to check the file's usings before relying on it, and add the using if it isn't there. I'm not adding a using alias or a using static for SeverityLevel. An alias would hide where the type comes from, and keeping the wiz_Notification prefix leaves it recognizable next to the other wiz_ types. I'll merge the split declaration into a single initialized declaration. The string.IsNullOrWhiteSpace check that follows stays exactly as it is.

The one real risk is a name clash. If another wiz_Notification type is visible in scope, the short name could bind to the wrong type, or the compiler could report it as ambiguous. An ambiguity would show up at build time. A silent rebinding would surface as a delegate signature mismatch wherever these handlers are subscribed to the monitors' events. So a clean build is the main check. The handler bodies don't change: they still call ReportEvent with the same category and action strings, the same zeros and the same pass-through arguments. EventLogMonitor_LogEvent still calls GetRelatedCounterId(xml) first.

The same cleanup applies in other files. In the scheduler Start and Stop methods I'll rename dcList and dc to tasks and task, because they hold wiz_ScheduleTask values and "dc" tells the reader nothing. In ToggleCounterAsync the result of Task.Factory.StartNew goes into a local t that is never used, so I'll drop the assignment. It stays fire-and-forget, as before. The ToggleCounter summary says "toigle" where it means "toggle". The ClassUpdate summary says it handles general service settings, but the class checks the update provider and installs newer versions, so the summary should say that. Two over-indented spots, the tmpInstaller line in ClassUpdate and the body of StartUpdaterTimer, go back to normal indentation.

I'm deliberately not changing behaviour in these places. The fire-and-forget task in ToggleCounterAsync keeps its current semantics, the loops still call Register and Stop on each value, and the updater timer is wired the same way. Mixing fixes into a cleanup would make the review harder.

Tests only need to confirm nothing changed. The build should succeed with the handlers still attached to their monitor events. Any existing tests that raise process, trap, event-log, network or disk events should still see ReportEvent called with the same category and action pairs. A test feeding GetRelatedCounterId an empty or whitespace XML string should still get zero, and one with a notification carrying a counter name should give the same id as before.